The encoder that packs ski ticket fields into the fixed and variable bit arrays wraps almost every value in an explicit (int) cast before handing it to SetBits. The casts make the field layout hard to scan and hide the few places where a conversion actually matters. Please remove the redundant casts from both layouts: the byte/bit-positioned one and the sequential checksum-tracked one. Every mask (14, 25, 50–54) must produce exactly the same bytes as today. Keep the minute halving and the split CompanyOffset and Vip fields.

The encoding routine writes each field of the ticket in one of two ways. The first places it directly at a byte and bit offset with `_fixBit.SetBits(byte, bit, width, value)`. The second appends it through `CodeBitArrayWithChecksum.SetBits(width, useChecksum, value)` on `fixBits` and `varBits`. Nearly every value from `bm`, `bm50`, `bm25`, plus locals like `dtHour`, `dtHalfMinute` and `korrLayCntFix`, goes in with a leading `(int)`. Some fields go in without one: `bm.NoProg`, `bm.LeftNumber` and `bm.RightNumber` on the sequential path, `bm.MaskNumber` there too, and `bm14.HoursAccount >> 11`, `bm51.RemainingDays` and `bm52.RemainingPoints`. So the casts are applied inconsistently, and they add noise to a block whose whole point is the exact layout: widths, offsets, and which fields count toward the checksum.

My plan is to drop the casts and pass the values straight through. That only works if each property and local either already is an int or converts to one implicitly. Before touching anything I still need to check the declarations. If any of them is uint, long or an enum, removing the cast would break the build or, worse, pick a different SetBits overload. The same check applies to the return type of `SkiHelper.CalcChecksumIsoFix`, since `korrLayCntFix` is fed to SetBits afterward. If a field turns out to have such a type, its cast stays. The compiler should catch most mistakes here, but overload resolution is the case I want to confirm by hand.

The arithmetic expressions need a careful read. `(int)bm.BTMinute / 2` casts first and then divides, so without the cast it is still an integer division. For an int that is identical. For a byte or short, C# promotes to int before dividing, so the result and its type match. The shifts `bm.CompanyOffset >> 5` and `bm.Vip >> 3` behave the same way. The halved minute still drops odd minutes (37 reads back as 36). CompanyOffset still splits into its low 5 bits and the bits above them (70 gives 6 and 2), and Vip still splits at its low 3 bits. None of that should change.

I am deliberately not touching the layout itself. Offsets, widths, the order of writes, the `useChecksum` flags, the `ReserveChecksum` and `SkipBits` positions, the `SetStart` jumps for masks 50, 51 and 54, and the exclusion block for mask 53 all stay exactly as they are. The checksum over `_fixBit` is computed after every fixed field is set, and that ordering must be preserved. Mixing a type cleanup with layout edits would make any regression impossible to pin down.

An alternative would be to change the SetBits signatures to accept narrower types. That affects callers outside this routine and isn't needed. Making the calls uniform with the uncast ones already there is the smaller, local change.

A test should encode a representative ticket for each of masks 14, 25, 50, 51, 52, 53 and 54, then compare the resulting fixed and variable byte arrays with the output captured before the cleanup. Values should include an odd minute, a CompanyOffset above 31 and a Vip above 7, so the halving and both split fields are exercised. The mask 52 case should check that RemainingPoints is written a second time after the checksum slot. Byte-for-byte equality across all masks is the property to pin down.